Clamped deployment points, out-of-bounds checks and building line-of-sight tests are wrong on the ground plane. The map lies on X and Z, but the clamp and the out-of-bounds test use the vertical Y axis. Obstacle tests also compare tile heights to world heights without any conversion. As a result, entities are removed or kept by the wrong rule, and shots pass through buildings or get blocked by them when they should not. These checks need to use the map's ground axes and world units.

The world is a grid of tiles addressed by X and Z. Positions are built with Y as the vertical axis, for example new Math.Point(i, 0, j) for a tile box. The deployment-point clamp and OutOfBounds, however, test position.Y against 0 and World.Height - 1 (or -1f and World.Height). That checks elevation against the map depth, and Z is never bounded. A mercenary deployed past the far edge is not clamped, and a projectile flying off the far edge is never culled. The fix is to switch those tests to Z, keeping X as it is and keeping the existing limits.

The segment check against buildings and bare tiles compares tile.Height to yPos directly. Tile stores Height as a byte in 1/16 units, so a tile of modest height reads as far taller than any shot altitude and blocks almost everything. I divide by 16.0f at both comparison sites so the units match. I could convert at load time instead, but Tile mirrors the 8-byte map format and should stay raw. Other uses of tile.Height probably need the same look. Tests should check that a point beyond World.Height in Z is clamped or out of bounds while a high Y is not. They should also check that a segment passes over a tile whose Height/16 lies below it and is blocked by one whose Height/16 lies above it.